The campaign form wrongly reports conflicts when it checks whether an item with a given unit already belongs to another campaign. Item codes and campaign codes are compared as substrings. So item "A1" matches "A10", and a campaign whose code contains the current code is wrongly treated as the same campaign. Codes should be compared exactly, and the campaign lookup for each conflicting row should also use an exact match. Separately, the navigation handlers, including the Next button, sometimes leave a data reader open. This can block later queries on the same connection.

Right now the overlap check queries CampItem using `ItemCode like ?` and `CampaignCode not like ?`, with both parameters wrapped in `%` on each side. Any item whose code contains the stock ID matches. Any campaign whose code merely contains the current campaign code is excluded, even though it is a different campaign. The nested lookup into CampTbl has the same problem because it uses `Code like ?` wrapped in `%`. The comment even says these are substring matches. I'll change all three to exact comparisons: `=` for ItemCode and Code, and `<>` for CampaignCode. I'll pass the trimmed values without wildcards. CampaignCode read from the reader is trimmed before it goes into the second query, so padded values from a fixed-width column still match. If the stored codes carry trailing spaces, exact equality could behave differently from the old LIKE depending on the provider. I'll need to check how the columns are defined.

In the navigation handlers, `myReader` is opened and then `DisplayCampaign(Code, 0)` is called while it is still open. DisplayCampaign probably runs its own commands, and with a reader still open on the connection those can fail. If an exception hits the catch that only logs, the reader is never closed. In btnNext_Click, I'll close the reader right after reading Code and before calling DisplayCampaign. In both btnNext_Click and the handler just above it, I'll also add a finally block that closes it when it is non-null and not already closed. The IsClosed guard makes the early close and the finally close work together.

Tests should check that item "A1" does not conflict with a row for "A10", that campaign "C1" does report a conflict against "C10", and that stepping through campaigns with Next works repeatedly, including after an error, without "reader already open" failures.